Loading a saved game from the pause menu leaves the game stuck, because it restarts still paused. There are also problems with what gets torn down before the reload. Loading a save should always restart cleanly and run at normal speed, whatever menu it was started from.

Right now the load path sets loadPending, then walks every GameObject that Resources.FindObjectsOfTypeAll returns. Each root object is switched off and destroyed, and then Application.LoadLevel goes to the start game scene. FindObjectsOfTypeAll returns more than the live scene objects. It probably also includes prefabs, inactive objects and assets, so Destroy ends up called on things that are not scene instances. The pause menu presumably sets Time.timeScale to zero, and nothing here resets it. So a Load started from that menu brings the start scene up frozen, and GameMgr.startLevel can never get to the saved level.

I'll switch the loop to GameObject.FindObjectsOfType, which only returns active scene objects, and keep the root-only filter. Then I'll set Time.timeScale to 1 just before LoadLevel. Resetting it here, rather than in the menu's close handler, covers every caller of the load path. A test should start a load while paused and check that the saved level comes up running. It should also check that prefab assets survive the teardown.